Across the widgets code, many files carry using directives for namespaces they no longer use, some of which may no longer exist. These stale imports add build warnings and clutter, and they mislead readers about dependencies. They should go without any change in behavior.

In this feature-action file, two directives look stale: ESRI.ArcGIS.AppCore.Infrastructure.Common.Commands and ESRI.ArcGIS.AppCore.Infrastructure.Common.Extensions. As far as I can tell, nothing in the file needs a type or extension method from either. The same pattern repeats across the project: Extensions, Commands, Utilities, AppCoreHelpers and similar imports linger in files that no longer use them. The likely cause is types being moved or merged during earlier refactoring while the imports stayed behind. I'm deleting only the stale directives rather than reorganizing or sorting the remaining ones, so the change stays small and easy to review.

The main risk is extension methods. Removing a namespace that supplies extension methods fails only at compile time, and only where a call actually binds to one. I still need to confirm that each removed namespace isn't the sole source of such a call. For that reason, the check that matters is a clean build of the whole solution with no new errors. Existing tests should pass unchanged, since runtime behavior does not change.